The generated table DTO classes (UserReferenceLastPasswords, UserReference, UserProfileAssoc, UserReservedItems, UserMaintenanceRequest and others) tag their properties with short attribute names such as PrimaryKey and Column. These names can mean either the NPoco mapping attributes or our own reflection metadata attributes. The classes should build cleanly, with each attribute clearly tied to the intended library. Both the NPoco mapper and the reflection-based metadata must keep seeing exactly the same table names, column names and primary keys as before.

Each DTO file imports Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and also Unique.Utilities.DTO.Helper and Unique.Utilities.DTO.Reflection.Db.Schema. The attributes are written in short form: PrimaryKey("…") on the class, ColumnAttribute("…") and Column("…") on each property, and PrimaryKeyAttribute() on each key property. The intent is clear: one copy of each property attribute is for the reflection metadata and one for NPoco. But C# resolves an attribute name by trying both X and XAttribute across every imported namespace. Because both libraries probably define PrimaryKey and Column attributes, which type each short name binds to depends on lookup. That gives an ambiguity error, or worse, a silent binding to the wrong library.

I will write every PrimaryKey and Column use with its full namespace. The class-level key list goes to Unique.Lib.NPoco.PrimaryKey. The per-property key marker goes to Unique.Utilities.DTO.Reflection.PrimaryKey. Each property gets one Reflection.Column and one NPoco.Column with the same name string. Using-aliases would also work, but full names keep these templated files self-explanatory, and each line makes its target plain. I will drop the Helper and Db.Schema imports, which probably add more candidate names. I still need to check that nothing else in these files, such as TableOrViewAttribute, TableName, ExplicitColumns, IDTOBase or GUIDField, relied on those two namespaces. The same edit applies to the other table DTOs. The code generator that emits them probably needs the same fix, or regenerating will bring the short forms back, so that needs a look.

The composite key in UserReferenceLastPasswords must keep the "ChangeDate,UserReferenceGUID" string and both per-property markers. A test should check that the project compiles. It should check that the reflection metadata reports the same key and column sets. It should also check that NPoco still maps renamed columns such as Email_Address and round-trips the composite-key table.